In the sample code that reads a Protean eSign response, the certificate subject returned by getProteanEsignSubject sits in a variable named `lan`. The name says nothing about what it holds. It should be renamed so readers can follow how CN, S, PostalCode and T are pulled out.

The test block loads a saved eSign response XML into an XmlDocument. It calls CommonFunctions.getProteanEsignSubject to get the subject, then passes that value four times to getProteanEsignCertificateAttribute with the keys "CN", "S", "PostalCode" and "T". The value is held in `lan`, which is a puzzling name for a certificate subject. I'm renaming it to `subject` to match the function that produces it. The same kind of clean-up is going on in other places: `rharg` becomes `cWhere` in the stock query, and a redundant `data` temporary is folded into `sEncryptedKey`.

This is a rename only. The calls, the attribute keys and the hard-coded sample path stay as they are, and so does the CVLKRA key/secret code below. I need to change all four uses together, or the build breaks on an undefined identifier. Behaviour doesn't change, so no new test is needed. A build, plus one run against the sample file to check that the same CN, S, PostalCode and T values come back, is enough.